The MATLAB-style signal reader in BrivaVik.Signals needs two fixes. First, the loop that loads each matrix's samples into a typed signal (byte, unsigned and signed 16-bit, 32-bit integer, single and double) does not work as written. Every branch should produce a signal of the right concrete type and fill its data array from the file. Second, the enums for storage format, number precision and matrix kind have one-letter names that say nothing to a reader. They should have descriptive names. The header decoding, the row bounds checks and the start/interval handling must behave exactly as they do now.

Today each case of the precision switch declares its local with a chained assignment, such as `var bsig = sig = new SignalB(...)`. In C# the value of an assignment expression has the type of its left operand, so `var` infers `bsig` as the declared type of `sig`, not as `SignalB`. The loop right after it reads `bsig.Data.Length` and stores `br.ReadByte()` into `bsig.Data[i]`. That depends on the concrete element array of `SignalB`, and the same holds for `SignalUS`, `SignalS`, `SignalI`, `SignalF` and `SignalD`. Through the base type, that access probably fails to compile, or at best reaches a member of the wrong type.

The fix I want is the plainest one. Each case first creates the concrete signal into its own `var` local, so the local takes the concrete type, and then assigns that local to `sig` in a separate statement. I prefer this to casting `sig` back to each concrete type, because a cast adds a runtime check and a line of noise to all six branches for no gain. The allocation is unchanged: each case still passes its element size (1, 2, 2, 4, 4 and 8) and `ne` to `CheckedRows`, and the read calls stay the same.

The second issue is naming. `P`, `M` and `T` are opaque. The header struct already computes the format from the thousands digit, the precision from the tens digit and the matrix kind from the ones digit of `type`. I am giving those enums readable names: `Format`, `Precission` and `SType`. The spelling `Precission` is what the header struct now uses, so I match it here rather than add a second spelling. In this file that means the six case labels and the two `mh.DataType == ... Double` checks, one for the single-letter "start" record and one for the "interval" record. Both checks keep their `mh.Rows == 1` condition.

The enum declarations themselves, and any other file that still uses `P`, `M` or `T`, need a look so that everything resolves to the new names. `MatlabHeader` already returns `Format`, `Precission` and `SType`. If an old alias is left behind, the build may end up ambiguous. The enum member names (`Unsigned8`, `Signed16`, `Double` and the rest) and their numeric values must stay as they are, because `DataType` casts the tens digit directly to the enum.

A test should load a small file with one matrix of each precision and check two things: the resulting signal has the expected concrete type, and its values match what was written, including negative 16-bit and 32-bit values. A second test should use a double matrix with one row named like "Astart" or "Ainterval", placed after its "y" record, and confirm the value is still applied to the right signal. It should also check that a row count larger than the remaining bytes is still rejected by `CheckedRows`.